On the infinite cycle view pager binding, the configuration properties can only be read from C#. CenterPageScaleOffset, Interpolator, MaxPageScale, MediumScaled, MinPageScale, MinPageScaleOffset, OnInfiniteCyclePageTransformListener and ScrollDuration all have getters but no setters. The Java library exposes setters for every one of them, but a C# app cannot tune scaling, animation timing or the transform listener at runtime.

Each of these properties should be assignable from C#. Assigning a value should reach the matching Java setter, so the pager can be configured in code the way the Java API intends.

Each of these properties currently has only a get accessor. The accessor registers the Java getter and lazily caches a method ID such as id_getMaxPageScale. When GetType() equals ThresholdType, it calls the method virtually. Otherwise it calls it nonvirtually through ThresholdClass. Nothing in the class ever calls setCenterPageScaleOffset, setInterpolator, setMaxPageScale, setMediumScaled, setMinPageScale, setMinPageScaleOffset, setOnInfiniteCyclePageTransformListener or setScrollDuration. Those Java methods are simply unreachable from managed code.

The fix is a set accessor on each existing property, following the same pattern as its getter. I won't add separate SetX methods. The sibling class I'm touching alongside this one gets the same setters, and there the old self-calling SetDrawingCacheEnabled, SetOffscreenPageLimit, SetOverScrollMode and SetPageMargin become plain property assignments. Adding parallel SetX methods would give two ways to do one thing and break that convention.

Each setter carries a Register attribute with the Java name, its JNI signature ("(F)V", "(Z)V", "(I)V", or the object signatures for the Interpolator and the listener), and a connector name like GetSetMaxPageScale_FHandler. It looks up and caches the method ID against class_ref. It then calls CallVoidMethod when the runtime type is the threshold type, and CallNonvirtualVoidMethod on ThresholdClass otherwise. Keeping that branch matters: a managed subclass must not be routed back into its own override, the same reason the getters do it. I'm less sure the connector handler methods named in the attributes exist. They only matter if a subclass overrides these setters, but I still need to check that they're present or add them. The same goes for the static IntPtr fields each setter writes to: id_setCenterPageScaleOffset_F, id_setMediumScaled_Z, id_setScrollDuration_I, the long interpolator and listener ones, and the rest. They have to be declared somewhere in this partial class.

The value types need care. Floats, the bool for MediumScaled and the int for ScrollDuration all go through new JValue(value), which has overloads for those primitives. For Interpolator and the transform listener, value is a Java-bound interface, so JValue takes its handle. Passing null should become a null JNI reference. That probably lets callers clear the listener, but whether the Java setter accepts null for the interpolator is up to the library. I won't guard against it in the binding.

Beyond this class, the sibling class needs identical setters, and they must stay in step with these. The IViewPageable interface is also being trimmed, with its invoker members moved to a separate partial file. I need to make sure nothing there still expects get-only signatures for these properties. I also need to make sure CurrentItem on the invoker now has the setter that replaces the dropped interface declaration.

A test should construct the pager and, for each property, assign a distinctive value and read it back through the getter. That covers the floats, MediumScaled toggled both ways, a non-default ScrollDuration, a concrete interpolator instance and a listener instance. It should also go through a trivial managed subclass, so the nonvirtual path via ThresholdClass is exercised and shown not to recurse. Assigning null to the listener should be checked to see that it doesn't throw on the managed side.